The police-department lookup in the streets repository can only be narrowed by street. Some callers need to filter it by one more criterion, so the lookup is being reworked to take that criterion first. The address editor has no value for it and must behave exactly as before: departments filtered by the typed street, or all departments when the registration code contains "Z001.Z045".

The editor calls `_streetsRepository.GetPoliceDepartmentsByStreet` in three places. Two are in the key handlers for `AdresUchU` and `AdresUchF`. They pass only `street:` by name when the street is not blank and the key is neither F1 nor Return. The third is the initialisation branch for the "Z001.Z045" registration code, which calls it with no arguments and relies on the defaults. The repository method is getting a new leading parameter, and it probably has no default. Once that lands, both the named-only call and the empty call stop compiling, because a named argument cannot skip a required positional one. This view model has nothing to supply for the new filter, so I pass `null` explicitly and give the street positionally as the second argument. I do not want to invent a value here, and I do not want to give the new parameter a default in the repository just to keep these calls unchanged, because that would hide the new filter from callers that should think about it.

I still need to check in the repository that a `null` first argument means "no restriction". If it does not, the Z001.Z045 path might return nothing instead of every department. Other callers of this method elsewhere need the same update. A test should check that the method, called with `null` plus a street, returns the same departments the old street-only call did, and that `null` alone returns the full list.